Player profile saving and loading bypasses the project's shared binary serialization and handles file bytes directly with the raw protobuf serializer. Player data should be read and written through the same common file serializer the rest of the game uses. Loading a missing file should still yield nothing, and the test player should still never be saved.

Right now ReadSaved checks whether the player's data file exists, reads all of its bytes with File.ReadAllBytes, and passes them to ProtoSerializer.DeserializeProtoObject<ProtoPlayer>. Save builds a ProtoPlayer from the player's fields, serializes it with ProtoSerializer.SerializeProtoObject, and writes the bytes to the FullName of the FileInfo from DataStorage. Each method does its own file I/O around a bare byte-level serializer, so whatever format handling the shared ZalnenorSerializer provides is skipped here.

I'll switch both methods to ZalnenorSerializer.DeserializeBinaryFileAuto<ProtoPlayer> and SerializeToBinaryFileAuto, passing the FileInfo straight in. I keep the file.Exists guard so a missing file still returns null, and I leave the test-player early return alone. I still need to check that the "Auto" variants can read files written by the old direct protobuf path, because existing player profiles must keep loading. A test should save a player and load it back through these methods, and should also load a file written the old way.